The station tests each build their own temporary program root, copy the shipped settings, draw sim-camera frames, swap the console, and restore MVS_SIM_DIR. When they finish, they leave the program's message handlers and container running, so state can leak into the next test in the "Station" collection. The command-script test also waits only for the inspection result before typing `template`, which can race with the frame actually being recorded. The recipe test wires its own service container by hand, and that wiring can drift from the program's. I want these tests to be reliable, isolated from each other and less repetitive.

Today StationTests implements IDisposable. Its constructor creates a temp root, copies every file from the build's Config folder and draws two 640×640 grey PNGs (120 and 200) with ImageSharp under cams/DA0000001. It also points MVS_SIM_DIR at them. RunAsync swaps Console.In and Console.Out around Program.Main. Dispose only puts the environment variable back and deletes the directory. Nothing tears down what the program or the hand-built container registered on the message dispatcher, and the ServiceProvider in the recipe test is the only thing that gets disposed. ImageSaveTests repeats almost the same setup with its own Typed reader and console juggling.

The command-script test subscribes to InspectionResultMessage before Main starts. Its Typed reader blocks on that task for up to 20 seconds when it reaches the `template` line. Because the test subscribes before the program does, it is probably notified first. That means `template` can be typed before the program has stored the latest grabbed frame, and the test only waits for the inspection, not for the frame itself. I want to wait for both InspectionTakePhotoGrabbedMessage and InspectionResultMessage. I also want those listeners created lazily inside the per-line callback, which runs after the program has set up its own listeners, so the program sees each message before the test does.

Rather than fix this in each class, I'm moving everything into the shared support helper that ImageSaveTests moves to as well. That helper owns the root, the shipped config, MVS_SIM_DIR restoration, RunMainAsync with a beforeLine callback, Next<T>, and an async dispose. The dispose resets the dispatcher, waits for in-flight handlers, disposes the provider and deletes the root. The frames come from SimCameras.Create with the serial DA0000001 and gray levels 120 and 200. Since disposal is asynchronous, the class becomes IAsyncLifetime with an empty InitializeAsync, and DisposeAsync delegates to the station. The 20-second literal gives way to the shared Waits.Timeout.

For the recipe test, I could keep the hand-built ServiceCollection with PathManager, JsonStore, the recipe and tray-template services, and BaseModule registration. But that duplicates the program's composition and can silently diverge from it. Starting through Program.StartAsync and resolving RecipeManage from the resulting provider tests the real wiring. I still need to check that StartAsync loads recipes, since the old test called LoadAsync explicitly. If it doesn't, I'll call LoadAsync after resolving. The test still writes recipes.json and deletes traytemplates.json before starting, via the helper's Config path.

A few edge cases matter. Task.WaitAll with a timeout returns false rather than throwing, so a missing frame shows up as the later assertions failing on the captured output, which is acceptable. Both Next tasks are created on the first line, `exposure`, well before `trigger 1`, so neither message can slip past. ShippedSettings only needs the root now, via _station.Root, and needs no program start. The model-path assertion also uses that root. The unused usings for DI, ImageSharp, ReactiveUI, the Register, DB.Service and Station namespaces can go.

The assertions themselves stay. The tests should still check:
- the exit code is 0,
- "相机 1 已准备就绪" is printed,
- "template failed" comes from the last soft-triggered frame,
- exactly one PNG lands under Images,
- "光学资源已完全释放" is printed,
- the only ERR lines are the model-related ones,
- the malformed-line usage messages still appear,
- two recipes are loaded, with "now" as current.

If they pass repeatedly alongside ImageSaveTests in the same collection, the isolation works.